The database layer misbehaves in three ways. The method that returns a single value as a string runs every query twice: once to check for null and again to read the value. That doubles the round trips and can repeat side effects. When that query fails, it rolls back and returns null without telling the user anything. On PostgreSQL, two other command methods don't catch the driver's exceptions at all, and one never rolls back an open PostgreSQL transaction. Each query should run once, failures should be reported, and PostgreSQL should be handled like the other servers.

The scalar method switches on the server type and, for SQL Server, Oracle, MySQL and PostgreSQL alike, tests whether ExecuteScalar() is null and then calls ExecuteScalar() again to call ToString() on the result. Every successful call therefore sends the command to the server twice. For a plain SELECT that is only wasted work. If the text of comando changes data or reads a sequence, the second run does it again. The two calls can also disagree: the first may return a value and the second null, which would throw inside the ternary. Calling ExecuteScalar once and applying the null-conditional operator to the result fixes all of this. It runs once, returns null when the result is null, and otherwise returns the string.

The catch block of that same method, for each server, calls cancelar() only if the command still has a Transaction, clears the Transaction and returns null. The caller gets null, which looks the same as a query that found no row, and the user never hears about the error. I will show the error in that block through clUsoGeral.mensagemFennotra with msgErroBD, ex.Message, the "FENNOTRA" caption, an OK button and the Stop icon, after the rollback and before returning null. I keep the existing transaction guard as it is. The comment explains that it avoids calling cancelar after concluir or after an earlier cancel, and showing the message must not undo that ordering.

Two later methods filter their catch on OracleException, MySqlException and SqlException but leave out PostgresException. On PostgreSQL a server error in those methods therefore skips the catch entirely. No rollback happens, and whatever comes next has to deal with a command that still holds a transaction. I am adding PostgresException to both filters rather than catching Exception broadly. A broad catch would also swallow programming errors such as null references, which the current filters are clearly meant to let through.

Adding the filter alone is not enough for the second of those methods. Its switch handles rollback for SQL Server, Oracle and MySQL but has no PgSql case, so a PostgreSQL error would be caught and then nothing would be done. I am adding a PgSql case that follows the same pattern: call cancelar() if cmdPgSql.Transaction is not null, then set it to null. The first method's switch probably already has a PgSql branch, but I need to check that it really does before relying on it. I also need to confirm that PostgresException is the type Npgsql actually throws for server errors in the version the project uses.

For tests, the point to pin down is that the scalar method sends exactly one command per call. A counting command, or a sequence read such as nextval, would show any double run. The method should return null for a NULL result and the string form otherwise. On a PostgreSQL failure inside a transaction, each of the three methods should leave the command with no Transaction and call cancelar at most once. The scalar method should also raise the error message before it returns null.